Inlining a subVI call handles the call's terminals the wrong way round. Data the caller feeds in ends up read after the inlined body, results end up written before it, and an unwired input is never reset to its default, so the inlined body can see a stale value from an earlier call. The tests miss all of this. Their dead-code helper also never finishes, and their call-building helper cannot leave an input unwired. I want inlining to respect terminal direction, and tests to show that an unwired input starts from its default and that a non-reentrant subVI is left as a call.

In the inlining transform, a connected terminal whose direction is Output gets its accessor in frame1, before the body, and every other connected terminal goes to frame3. The only-if-unconnected branch likewise creates the reset accessor and default constant only for Output terminals. The comment describes caller outputs taking data into the callee, which has it backwards. A caller's input terminal is what carries data in. So inputs should be written in frame1, outputs read in frame3, and the unwired-default reset belongs to unconnected inputs. Flipping the condition to Direction.Input in both places, and fixing the comment, matches how the caller actually uses the call. Swapping the frame assignment some other way would leave the unwired branch wrong.

The tests need work before they can cover this. The private EliminateDeadCode helper sorts execution order and then calls itself, so any test using it recurses until the stack overflows. It should run the DeadCodeElimination pass through the same Run helper the inlining tests use. The Call helper always wires its argument's OutputTerminal to the call's input. I will make that dereference null-tolerant, so passing null builds a call whose input is genuinely unconnected.

The new test builds such a call against a reentrant "sub" in the cache, with a predicate that allows everything, and runs Inlining. It should check that the call node is gone. It should also find the frame with no upstream order nodes, which is the "before" frame, and check that it holds an accessor for "x" fed by a constant of 0.0. That pins both the frame choice and the default value, which is the data item's DefaultValue or else the type's default. In the same test I reuse the cache with a non-reentrant "sub" on a fresh VI with a wired 2.0 argument. There the call must survive and no Frame may appear, so the fix does not start inlining calls that should stay calls.